When a player's level is below the requirement of the very first team dungeon group, the panel picks group 0 as the default selection, which matches no tab. In that case it should fall back to the first group so that a real tab is selected.

While group is still -1, the tab setup loop picks a default group when it reaches the first locked tab (MeVo.instance.Level < sysMapVo.lvl) or the last tab (i == tabCount). In the else branch it sets group to i - 1, the group before the locked one. Tab indices appear to start at 1, since the comment's example calls the group at level 30 group 3 and the last tab is i == tabCount. So if the first tab is already locked, i - 1 is 0, and 0 probably does not match any toggle. I plan to clamp the value with Mathf.Max(i - 1, 1).

I could skip the assignment and leave group at -1. But then the next locked tab would set group anyway, and with a single tab it would stay at -1, so clamping is simpler and always gives a real group. I also update the comment to mention the lower bound. A test should check that a player below the first group's level gets group 1, and that the level-25 example still gives group 2.